When an offline database restore fails partway, the client still gets marked as installed and offline-enabled, or the failure escapes and takes the DBServiceHost down. One case is a missing read-only password setup, which makes the read-only login step fail. Any failed step of the restore should stop it and leave the install status at "Pending", the same as a failed file copy does today. Neither "Started" nor OFFLINEENABLED should be written. The DBServiceHost must keep serving other requests afterwards, so one broken restore does not take the service down for everyone.

The restore worker takes its arguments from the value array. It runs BackupOnlineDB, copies the zip from the OfflineTempDBFolderClient setting into installPath's Database\Backup folder, then calls CheckAndRestore, updateOnlineInfo and updateOfflineInfo. At the end it writes InstallStatus "Started" and OFFLINEENABLED "true". Only a failed CopyFile returns early. There are two problems. Further down the file, around the step that probably creates the read-only login, an empty catch (Exception) swallows the failure, so the worker carries on and reports success. Any other exception from the backup, restore or update calls is not caught at all. This probably runs off the request thread, and there an unhandled exception can bring down the DBServiceHost process.

My plan is to make that empty catch rethrow, so the failure reaches the worker. Then I wrap the whole sequence from BackupOnlineDB through updateOfflineInfo in a try/catch that just returns. That matches the existing early return after a failed copy: the two registry writes are skipped and the status stays as it was. I could write a distinct "Failed" status instead, but whatever reads InstallStatus probably only knows the current values, so staying "Pending" is the smaller change. Making the inner catch rethrow changes behaviour for any other caller of that method, so I still need to check that every caller can handle the exception. I also still need to confirm what sets "Pending" in the first place.

The test should create a user, delete the ReadOnlyPwd row from Custom.Setup, and clear OFFLINEENABLED. It then calls RestoreOfflineDB and waits until the backup zip exists and the OfflineDB row is gone, which means the restore reached the login step. After that it should assert that InstallStatus reads "Pending" and OFFLINEENABLED is null. It should also show that an ExecuteSQL query still answers, proving the host survived.